In the solar-position calculation, the variable holding the ratio sin(hour angle) / (sin(lat)·cos(hour angle) − cos(lat)·tan(declination)) is named as if it were the azimuth angle. It is really the tangent of the azimuth. The name should reflect that, so readers don't mistake it for an angle in degrees.

Today `anguloAzimute` holds the value of sin(H) divided by sin(φ)·cos(H) − cos(φ)·tan(δ). That expression is the tangent of the solar azimuth, not an angle. The code then uses it as a tangent. Its sign picks the quadrant offset of 0, 180 or 360, depending also on whether `anguloHorario` lies in [-180, 0), and `ArcoTangenteGraus` is applied to it to get `azimuteSolar`. The misleading name invites someone to treat it as degrees, for example by logging it or storing it in `result`. Renaming it to `tanAzimute` makes the quadrant logic read naturally, since it tests the sign of a tangent.

I am only renaming the variable. I am not touching the formula, the quadrant selection or the downstream `cosIncidencia`, so behaviour is unchanged. I could have switched to an atan2-style computation to avoid the manual quadrant table. That would be a behavioural change, though, and deserves its own review and tests, so it is out of scope. Any existing tests of `AzimuteSolar` should pass unchanged. The variable is local, so nothing outside this method should need to change.